Removing one folder's link to a report settings record currently wipes out every folder link loaded for that record. The report ends up detached from other folders it should still appear in. Only the requested folder's link should be removed, and all other folder links should stay.

The method loads the report settings by `reportSettingsOID` into a `ReportSettingsDS`. It then walks every `Folder_ReportSettings` row and calls `Delete()` on each one unconditionally, before `SaveReportSettings` persists the changes. The `folderOID` the caller passes in is never consulted in that loop. So a request to unlink one folder actually unlinks all of them. The comment above the loop documents exactly that behaviour.

The fix is to delete a row only when its `Folder_OID` equals `folderOID`, and to update the comment to match. Filtering in the loop keeps the existing load-modify-save flow through the data object. I don't need a new query, and I can leave the rest of the method unchanged.

If no row matches, nothing is deleted and the save should be a no-op. If duplicate links exist for the same folder, all of them go.

A test should set up one settings record linked to two folders, unlink one, and assert that the other link survives.